File types are named inconsistently across the project: the overlay lists and database lookups use different names for the same kind of file. Safe, infected and new files should each have one file type name, so every file lands in the right list and statistics report the right type.

Right now this class switches on FileType.Scanned, FileType.Infected and FileType.New, both to pick the list file (scanned.cry, infected.cry, scanning.cry) and to choose which SqLiteAccess select to call. Other code uses FileType.DangerousFile for infected entries, and the path lookup query labels new files '_newFile ' with a trailing space. That is several names for three kinds of file. I am settling on SafeFile, InfectedFile and NewFile, the same names as the model classes. I am renaming rather than adding aliases, because two names for one value would let the split creep back.

The mapping itself stays the same. SafeFile goes to scanned.cry and SelectSafeFiles, InfectedFile to infected.cry, NewFile to scanning.cry, and the default case still throws InvalidEnumArgumentException. The SQL statistics queries and the overlay write for infected files also have to use InfectedFile, and the path query's label becomes 'NewFile'. A test should check that new, safe and infected files each appear in their own list file, and that infected statistics report FileType.InfectedFile.